Every static cut currently sends more path than it should. It carries the tabs from earlier cuts along with the current tabs. A static cut should send only the current tabs as lines, so repeated cuts on the same card do not redo old geometry.

InitDatas3 calls DatasTransmit on the card's mark class. It then copies jmcListPointF into an array, turns the points into line objects, and sends them through the CutOut buffer task with iWave set to 1. My reading is that DatasTransmit only appends to jmcListPointF. Each static cut then starts from whatever the previous build left in the list, so the path grows with every call. I need to check how other callers of DatasTransmit handle the list before I rely on that.

The smallest fix is to clear jmcListPointF for this card right before DatasTransmit in InitDatas3. Adding a clear inside DatasTransmit could change other paths that may depend on the list accumulating, so I keep the change local. I also update the summary comment to say the list is emptied and then refilled. A test should run the static cut twice on one card and check that the second send has the same number of lines as the first.